The paragraph, row and table format classes rely on a few core members whose names say nothing about what they do. One answers whether a property key is set, either held locally or present as a record. One supplies the default value for a key that has no stored value. One links a formatting-properties object to its parent, the style it inherits from. Code and comments that use them are hard to read and review. Give these members descriptive names throughout, with no change at all in behaviour, defaults, inheritance or serialized output.

Today ParagraphFormat overrides c_VFX, which returns true when a key is held locally or its record exists. It also overrides c_ZQ2, which returns per-key defaults and throws ArgumentException for keys it does not list, including the border key. The base class declares c_ZQ2 as abstract and c_VFX as virtual, returning false. Its value lookup calls c_ZQ2 as the last fallback when every earlier source gave null. In the paragraph code, c_VL1, LoadProperty and the tab and indent checks all point c_NF0.c_T32 at the parent style's props before querying. That c_T32 is a plain get/set over the c_FU5 field, and the paragraph-property getters in that class fall back to the parent's value through that field.

Nothing is broken. The problem is readability. The doc comments I have been writing have to say "the default from c_ZQ2" or "linked through c_T32", which tells a reader nothing. I want IsSet, GetDefaultValue and Parent, plus a lowercase parent backing field. Those names match what the code does. The Chinese comment on the property already calls it the parent object.

I could add well-named wrappers and leave the old members alone, but that leaves two names for one thing. It also does not help the overrides, because c_VFX and c_ZQ2 are overridden in several derived classes. An override has to match the base name exactly. So the rename must reach the abstract and virtual declarations in the base, every override, and every call site in one step. That includes the row format class, the table format class that shares its key space with TablePositioning, and the character-style check that calls CharacterFormat.c_VFX. The copy guarded by WORD_DUPLICATE also needs renaming. Otherwise builds that define that symbol will fail, even though the default build looks fine. I will grep for any other override, and for any reflection or string use of the old names. That probably finds nothing, but it still needs a look.

While I am in LoadProperty, the paraProps accessor for outline level, c_L92, gets the name OutlineLevel. That needs care. ParagraphFormat already has a public OutlineLevel property of enum type OutlineLevel. The call site reads paraProps.OutlineLevel, so it binds to the props object and not to this. I need to confirm the props accessor still yields the raw byte that the getter casts with (byte)GetPropValue. I also need to confirm that naming a member OutlineLevel in the other namespace does not shadow the enum anywhere it is used there.

Comments that mention the old names are updated to the new ones in ParagraphFormat and the table and row format classes. The XML writer attribute strings such as "Bidi", "HrAlignment" and "LineSpacing" are literals and stay as they are, so serialized output is unchanged. No condition, default or fallback order changes anywhere. Every edit is a pure rename.

For tests, the point is that behaviour is frozen. They should check the following. OutlineLevel reads BodyText when unset and when the stored value is outside 0 to 9, including the 255 default. Repeated reads of the tabs property return the same instance when nothing is set. A paragraph with a parent style reports inherited values as set through c_VL1. Table defaults still apply when no value is stored, for example CellSpacing at -1. An unknown key still throws. A round-trip of the writer output should match byte for byte, and the WORD_DUPLICATE configuration should still compile.